The video player popup no longer compiles. The SoundsInSetting enum has no NotSet member anymore; its "no value captured" state is now called Unknown. The popup's sound save/restore logic needs to follow that rename so the build passes, with the same behaviour as before.

The popup records the user's sound preference in _soundsInSetting. It writes that preference back to _userSettings.SoundsEnabled in two places: RestoreSoundSettings, and the close path that calls RestoreSoundSettings and then repeats the same check. Both check that the field is not in the "no value captured" state before writing. That state is now called Unknown, and the guard still refers to NotSet, so it breaks the build. The same kind of rename is happening across the codebase, such as VideoPlayerInitResult.Successful and BoostableFeature.PersonalOffers.

I only swap the member name in both comparisons. Meaning stays the same: if nothing was captured, the user's setting is left alone, and otherwise SoundsEnabled becomes true only for Enabled. The duplicated assignment on close is redundant but harmless, and I'm leaving it. I still need to look for other references to NotSet. I also need to check that Unknown is the enum's default value, because the field probably starts out that way. A test should pin down that closing without a captured setting leaves SoundsEnabled unchanged.